In the battle settings dialog, the cut-play and ring-out-count rows do not behave correctly for the standard (normal) match rule. Both rows are meant to be adjustable for a normal match in One Night Match, Tournament and Open League, and ring-out count also for normal battle royals. They should lock automatically when tornado or lumberjack is on. Today, the logic that shows, enables and locks these rows is tied to a different rule. As a result, a normal match can be set up with cut play or ring-out settings that contradict tornado or lumberjack.

Four places in this dialog decide when the cut-play and ring-out-count rows apply. Two are the consistency checks. CheckConsistency_CutPlay returns early unless matchType is MatchType.Free; otherwise, when cms.isTornadoBattle is set, it turns cut play off and makes that row inactive. CheckConsistency_RingOutCount returns early unless matchType is Free or SWA; when cms.isLumberjack is set, it turns ring-out count off and makes that row inactive. The other two are the long conditions that set up the rows from GlobalParam.m_BattleMode and GlobalParam.m_BattleRule. Cut play is keyed to OneNightMatch, Tournament or OpenLeague with the Free rule, and can only be changed while tornado is at index 0. Ring-out count is keyed to those three modes with Free or SWA, and to BattleRoyal with Free, BarbedWire, Landmine or SWA.

All of this is tied to Free, but the rule these rows belong to is the normal match. That mismatch is the whole bug. When a normal match is chosen, the early returns fire and the tornado and lumberjack locks never run. The set-up branches for the rows are also skipped. Cut play and ring-out count are therefore not handled for the rule they exist for, and could stay on while tornado or lumberjack is active.

The fix is to key every one of these checks to MatchType.Normal instead of Free. I am swapping the rule rather than accepting both. These rows belong to the normal match, and widening the conditions would switch on cut play and ring-out handling for a rule they were never meant to govern. I am also keeping the long chained conditions as they are and not folding them into a helper. A larger restructure would make the change harder to review, and the only thing wrong with these conditions is the rule they compare against. Every Free reference in this file has to move together. If even one is left, the consistency check and the row set-up would disagree about when a row is live, which is worse than either state alone.

Several things stay as they are. The SWA terms in the ring-out condition and in CheckConsistency_RingOutCount are unchanged. So are the BattleRoyal entries for BarbedWire, Landmine and SWA, and the "tornado index 0" rule that guards cut play. Only the BattleRoyal Free entry moves to Normal.

Other code in the project may still compare against MatchType.Free in the same sense, for example wherever m_BattleRule is set or read for these options. That still needs a look so the dialog does not disagree with the code that uses these settings during the match. The surrounding edits in other files probably do not touch this logic, so I am not relying on them.

A test should pin down the following for each of OneNightMatch, Tournament and OpenLeague with the normal rule. The cut-play and ring-out rows are live. Turning tornado on forces cut play to 0 and makes its row inactive, and turning lumberjack on does the same for ring-out count. BattleRoyal with the normal rule should show the ring-out row. SWA behaviour should be unchanged. A rule outside these lists should leave both checks returning early without touching the settings.